When a new predefined entry (MASINUE) is opened without the journal's parameters while only the accounting simulation (CISIMUCONT) is open, it takes the simulation tab's name as its fiscal year. That is not a year. The entry should get no year, and the usual "does not exist" message should report an empty year.

A new predefined entry opened on its own, without the journal's parameters, looks for the year the open journal windows share. When the accounting simulation is open alone, the only thing it finds is its designer's tab. That tab holds no year, but the lookup probably reads a name or caption off it and treats that as the fiscal year. So the entry ends up defaulting IDEjercicio to the tab's name, and the validation message quotes that name. I need to check exactly where the shared year is gathered. The fix is to take a year only from windows that actually carry one, not from any tab. Parsing or filtering the caption would be the wrong approach, since a tab's name is never a year, whatever text it contains.

The test opens CISIMUCONT and then MASINUE. It captures the first message, which should be "El Ejercicio Contable '' no existe." It then finds the AsientoNuevo form and asserts that the Grid column IDEjercicio has an empty DefaultValue. That pins down both the message and the default the entry carries forward.